The main-window test helper silently answers any message boxes that appear while FrmMain opens. It was written around the toolbar-icon errors seen when BFResource.dll is missing. Opening the main window should now produce no message at all. Tests should fail if one appears, instead of it being hidden.

Today WithMainWindow runs the organisation setup, then builds and shows FrmMain inside Dialogs.Answer with DialogResult.OK and pumps events. Its comment says the message boxes at start are answered because the toolbar icons are missing when BFResource.dll is not shipped. Any box that pops up during startup is simply clicked away. An unexpected error dialog from a real regression would be swallowed the same way, so every test built on this helper would pass over it. The startup messages are no longer expected.

I want to keep Dialogs.Answer wrapped around the construction, so that a stray box still cannot hang the test run. I will assert that its result is empty. That relies on Answer returning the collection of messages it answered, which I still need to confirm in the Dialogs helper. The comment must change to say the window opens with no message. Every test that uses this helper now also checks for a clean start.